Crosswalk detection gets the crossing's footprint wrong when the crosswalk mesh has its real size built into the vertices at unit scale. Right now it only works when the size comes from the transform's scale. Cars should find the crossing and its extent correctly whichever way the mesh is authored.

Right now, for each crosswalk renderer, I take the transform's local right, up and forward, run each through TransformVector, and flatten the result onto the ground. The shortest flattened axis counts as the mesh's thickness and gets dropped. The other two become across and along. The trouble is that TransformVector of a unit axis only gives the scale. If a mesh is modelled at 10 x 4 m with localScale of one, all three axes come out the same length. Picking the thin one is then arbitrary, and the extents are wrong.

My fix is to multiply each axis by the matching component of the mesh's own bounds size, taken from the MeshFilter's sharedMesh, before transforming it. That gives the actual world extent along each local axis. I prefer this over renderer.bounds, which is axis-aligned and loses rotation. If there is no MeshFilter or no mesh, I fall back to Vector3.one, which keeps today's behaviour. The driving test should bake the zebra's scale into its vertices, reset the scale to one, and still see the car yield at the crossing.